The contact safety factor results on a gear show the wrong failure mode. The surface-durability entry asks for PittingResistance instead of Contact. Its placeholder structure nests contact stress under pitting and scuffing temperature under bending, which does not match how the flank's safety factor items are arranged. The contact and bending results should each nest their static counterpart, so the displayed results agree with what the rating actually computes.

Today GUV builds a CAP with a nested placeholder only for BendingStrength and PittingResistance. Pitting nests PittingStressContact and bending nests ScuffingTemperature. The other modes get a bare CIP. PFGT, the "Contact Safety Factor Results" property, calls HEO with PittingResistance. That ties the contact results to a mode the material and required-safety-factor code no longer seem to organise around. Those lists now pair ContactStrength with StaticContact and BendingStrength with StaticBending, and they route static contact and static bending through the same lookups as their dynamic forms. I want the placeholder to mirror that: Contact nests StaticContact, bending nests StaticBending. PFGT should ask for Contact.

I keep the shape as it is. The nested call still carries the same hasToothLoad flag. Unloaded still gives a value of 0 and factor 1, and loaded gives NaN for both. So only the choice of modes moves. I could have added Contact as a third case next to pitting, but I don't, because the pitting nesting doesn't match the flank's SafetyFactorItem. Any other caller that still passes PittingResistance to HEO probably needs a look. A test should cover both load states. It should check that GUV(Contact) yields a CAP whose nested item is for StaticContact, and that the bending one nests StaticBending. It should also check that PittingResistance now falls through to a plain CIP.